The fake curator server in the curator status window tests only answers the account-items endpoint and is private to that class. New editor tests, such as the quest editor's "Reserve" button, need a local curator that answers a different API path. That helper should be reusable from other test classes.

Today `Curator(string json)` in `CuratorStatusWindowTests` is private. It starts an `HttpListener` on a free loopback port. It answers 200 with the given JSON only when the request path is exactly "/api/1/KEY1/items". Every other path gets "{}" with status 403. A branched quest window test needs the same kind of server to answer a quest-id reservation call, probably at "/api/1/KEY1/quests/reserve". That test lives in its own class, so it can't reach the helper.

Copying the listener setup into the new test would duplicate the port probing and the request loop. I'd rather make the helper `internal` and give it an optional `path` parameter. Its default is the current items path, so existing callers keep the same behaviour without edits. The 403 fallback for unexpected paths stays, so a wrong endpoint still shows up as a failure. The new quest test should pin this down: it passes the reserve path, clicks "Reserve", and checks that `QuestID` becomes the id from the JSON.